Several public methods in the cake-making game controller have misspelled names: "Jamp" where "Jump" is meant, "Flay" where "Fly" is meant, and a doubled "CakeCake" in the cake info effect coroutine. The popups and other controllers that call these methods carry the same typos. This makes the code harder to search and read, and it invites new typos. The methods should get their correctly spelled names, every caller should use them, and behaviour should stay exactly as it is. Similar spelling fixes are being made across the other game controllers at the same time.

The controller has several coroutines whose names are misspelled. The fruit and card drag handlers start PlayFruitJampToCakeAnim and PlayCardJampToCakeAnim. Each of these calls DOJump on the dragged target toward the first child of the collider it hit. CakeChangeColor starts PlayCakeCakeInfoEffect, which waits 0.2 seconds and then plays the particle system under the selected cake layer. The top-buffer placement code starts StartTopBufferFlayAnimOne when it uses a single slot. When it uses three slots it starts StartTopBufferFlayAnimThree once per slot, and only the first one, where i is 0, gets needClear set. None of these names read as intended. "Jamp" means jump, "Flay" means fly, and "CakeCake" repeats a word for no reason.

I'm fixing this by renaming only. The method bodies, parameters and arguments stay as they are. I considered keeping the old names as thin wrappers or obsolete aliases for compatibility, but that would keep the typos visible and split the code between two names. These are ordinary C# methods started through StartCoroutine with a direct method call, not through a string name. That means the compiler will find every caller I miss, so a plain rename is enough.

The risk is reflection or serialized references. A UnityEvent or animation event wired in the inspector binds by method name string, and a rename would break it silently. These are IEnumerator coroutines, which inspector events usually don't target. Still, I should search the scenes and prefabs for the old names, especially PlayCakeCakeInfoEffect, because it is public and used across classes. I'll also search for any StartCoroutine call that passes one of these names as a string.

Callers outside this class also need updating. SelectFruitPopup and SelectBufferPopup both call MakeCakeGameController.Instance.PlayCakeCakeInfoEffect, one with type 1 and the other with type 2, and both must switch to PlayCakeInfoEffect. Since the same cleanup covers other controllers, I'm fixing the matching typos there in the same pass. ClassRoomGameController has PlayHeartJampToHand and PlayTimetbaleComoutAnim, and it uses orginToTriggerOffset and OpenFristPage from other types. TimetablePopup has PlayMoveToStratSlotAnim and HideFlashTios. On the map side there are the "Frist" methods on UnlockManager and MapPageViewController, plus SaveCurrentlv and GetRateused. Each of these renames has to happen at its declaration and at every use, or the build breaks.

There is no new behaviour to test here, so the main check is a clean compile with no references to the old names left. A quick play-through is still worth doing. Dropping fruit and cards onto the cake should still jump them into place. Finishing the fruit and buffer popups should still play the particle effect on the selected layer. Placing one or three top buffers should still animate them, and only the first of three should clear.